When the refresh-files form is opened through the constructor that takes a source and a target path, it only ever shows the loading label. The folders are scanned, but the results are thrown away, so the file list stays empty and the refresh panel never appears. Opening the form this way should show the scanned files in the list, ready to use, before the form appears.

The two-path constructor creates the local storage folder and then calls LoadFiles directly, ignoring its return value. The work that fills ChkLstFiles, hides lblLoading and shows panRefresh lives in bk_RunWorkerCompleted, which probably runs only when the background worker path is used. This constructor never starts a worker, so that handler never runs and the form stays in its loading state. I don't want to copy the list-filling code into the constructor and risk the two paths drifting apart. Instead I build a RunWorkerCompletedEventArgs from LoadFiles' result, with a null error and not cancelled, and pass it to bk_RunWorkerCompleted. Both paths then go through one routine. The constructor already runs on the UI thread, so touching the controls there is fine.

There is an edge case. If LoadFiles threw in the worker, reading e.Result throws again. So I make the handler check e.Error and fall back to an empty list. The panels still switch on, and the user sees an empty list rather than a crash. The summary comments need updating to match, including the note that the sync callbacks stay null, which is still true. A test should check that building the form with real folders fills ChkLstFiles, hides lblLoading and shows panRefresh. It should also check that a completed event carrying an error leaves the list empty without throwing.